The static force plate reader breaks when used from two threads. The main thread reads the latest sample while the plate's own thread is adding new samples and dropping old ones, and this can throw mid-read. Closing the plate while its read thread is still winding down can also fail when the port disappears underneath it. I also want the very first tick from the plate to be handled like any other. Reading and closing the plate should never crash, whatever the timing between the two threads.

SimpleSmoothing keeps a plain list of TickInformation. AddTickInformation runs on the plate's thread. It appends a sample, then drops entries from the front while they are older than 20 seconds. GetRawTickInformation runs on the main thread. It checks Count and then indexes Count - 1. Nothing orders the two. A reader can see a non-zero count, then the writer removes the entry, and the index goes out of range. The list's internal state can also be torn by a concurrent Add. I'll lock the list itself in both methods. A lock on the list is enough because both methods only touch that list. A concurrent collection would not help, because the reader needs the count and the index together in one step. Any other method that reads _tickInformations probably needs the same lock, so I still need to check the rest of the class.

The read loop's cleanup reads _serialPort several times: for the null check, IsOpen, both Discard calls and Close. If Close on the device clears the field between those reads, the later calls hit null. I'll copy the field into a local once and use that copy throughout. The cleanup still sets the field to null afterwards.

_previousTick starts at 0. If the plate's first tick really is 0, the code probably treats it as "no new tick". Starting at -1 means the first reading always counts as new. I still need to check how the comparison uses it.

For the test, one thread keeps adding a 30-second-old sample for about half a second. Each such sample is dropped the moment it is added. Meanwhile the main thread calls GetRawTickInformation in a loop. Before the fix this can hit the race. With the lock it must finish without throwing.